Several local variables in the graph-handling code have names that contradict what they hold. A spectral-range start described as a wave number per centimetre is really a wavelength in nanometres. A loop counter called peakIndex walks every raw sample, not just peaks. Elsewhere, similar names claim "minutes" for a seconds value, "fahrenheit" for psi, and "temperature" for transmission. Readers are misled about units and meaning. Rename these so each name matches its actual content, with behaviour left exactly as it is.

In GetPeakPositionsForMeasurementGraph, SpectralRange.intercept is stored in startWaveNumberPerCm. It is then used as the base of wavelengthNm, which fills wavelengthsPerSampleIndexArray. A wave number in cm⁻¹ and a wavelength in nm are inverse quantities, so the name suggests a conversion is missing when none is intended. The name should be startWaveLengthNm. In the transmission computation, the loop over rawDataValuesList uses peakIndex, yet it divides every raw value by the fitted line from Fit.Line and uses the counter as the DataPoint x coordinate. Nothing about peaks is involved, so plain index fits better.

I am renaming only and not touching any formula. Changing the arithmetic to "match" the old names would break working output. The other view-model and view files get the same treatment. twoDaysInMinutes becomes twoDaysInSeconds, since 2*24*60*60 is seconds and is compared to totalSeconds. The psi_o parameters stop using fahrenheit. The transmission percent stops being called temperature, and the converted concentration, temperature and pressure values stop carrying unit names that no longer apply after conversion. The zoom handlers' tempVl1/tempVl2 become minRange/maxRange. Because these are all locals or private constants, nothing outside their scope is affected. The compiler catches any missed reference, and existing tests of the peak and transmission outputs should pass unchanged, with identical values.